SetPropertiesOperation is hard to read because several locals carry generic names: "array", "list" and "text". In two places the code also copies the propertyNames field into a temporary array only to loop over it. A reader has to trace each of these back to learn what it holds, such as member paths, pending property names, or a property name. I want the class to say what each value is, with no change at all in behaviour. The class decides the affected object, processes results, and collects pending changes, so its logic should be easy to follow and review.

The class has four spots with poor names. The affected-object logic pulls string values out of the "member" entry into "array". If there is exactly one, it binds that path and returns its ADsPath. ProcessResult and the method that builds the AdmPropertyList each copy propertyNames into a local "array" and then loop over it, and the build loop names its variable "text". CreateAction, when propertyNames is null, gathers every entry whose ControlCode is not 0 into "list" and then stores list.ToArray() back into propertyNames. The logic is fine. The names just don't say what each value is.

My plan is to rename, not restructure. "array" in the member branch becomes memberPaths, since those values are paths passed to AdsPath. "list" becomes pendingNames, since it holds names of entries with pending control codes. The loop variable "text" becomes name, to match the loop in ProcessResult. For the two loops that copy the field into a local, I'll loop over propertyNames directly. The local copy looks like a guard against the field being reassigned during the loop. But neither loop body assigns propertyNames. ProcessResult calls base.ProcessResult first, and that might do something that changes it, which I should confirm. Neither loop calls back into CreateAction, so iterating the field directly behaves the same. I considered going further, for example using LINQ to build pendingNames or pulling out a helper. I'm keeping to renames so the diff stays easy to review and cannot change behaviour.

Edge cases stay exactly as they are. If propertyNames is null in ProcessResult, looping over it still throws a NullReferenceException, as it did with the local copy. The comment there already says CreateAction must run first. The Length == 1 check on memberPaths is unchanged. The propertyNames.Length == 0 check after the gathering step is unchanged. All the comments about fall-through binding failures stay in place. The variable entryWithoutCloning keeps its name even though it is generic, because it matches the GetEntryWithoutCloning call and is clear enough.

These are all locals, so nothing outside this file needs to change. The file should still compile, and the existing tests for set-properties operations should pass unchanged. If coverage is thin, a test should pin down three things: that an update to one member resolves the affected object to the bound member path, that a null propertyNames gets filled only with entries whose control code is nonzero, and that the built property list skips names that are missing or unchanged.